When a handler of the CDDB get event starts a new CDDB lookup or submission from inside the callback, the new request is effectively cancelled: its events are ignored. Subscribers should be able to chain a follow-up request from the event handler.

Right now the event handler fires CDDBGetEvent with the args first, and only afterwards clears CDDBInfoReceiveFlag, unless the mode is PreSubmit. If a subscriber starts another request inside its callback, that request presumably sets the flag. Then the clear runs right after the subscriber returns and wipes it out, so the results of the new request are dropped as if nobody had asked for them. The fix is to clear the flag before invoking subscribers. The PreSubmit exception stays as it is, so a submission keeps receiving its later events.

I prefer moving the clear over adding a guard such as a per-request token. It is the smallest change, and the flag is then already cleared, except after PreSubmit, at the moment subscribers run. One edge case: a subscriber that reads CDDBInfoReceiveFlag during the callback now sees it cleared for non-PreSubmit modes, so any readers still need a look. A test should start a second request from within a CDDBGetEvent handler and check that its result event still arrives. It should also check that after PreSubmit the flag is still set.